The two "Return to AIM" commands (the onscreen button and the model-menu entry) build their tooltip hints by stripping HTML from resource strings through an extension-style call. HTML stripping is moving to an explicit static helper call. These hints must still compile and show plain text without markup.

Right now the hints for the ReturnToAimButton and ModelMenuReturnToAimButton commands come from Resources.EmbeddedReturnToAimBeaconHint and Resources.EmbeddedReturnToAimModelMenuHint. Each one is passed through StripHtml, called as an extension method on string. The resources probably hold HTML, for example for richer help text, while the ribbon hint needs plain text. The other fields, CommandName, Text, HelpId and the images, stay as they are. Since the stripping is being reworked, I am switching these call sites to the static form, StringHelper.StripHtml(...). That name still resolves only through the namespaces this file imports.

I am not changing the resource text or dropping the stripping, because the hint would then show raw tags. Other callers of the extension form probably need the same update, so I still need to search for them. A test should confirm that both command hints contain no HTML tags and still hold the visible text from their resources.